Bicubic enlargement treats the colour channels unequally: a ramp in blue comes out differently from the same ramp in red. It also gives results that are not top-to-bottom symmetric when the source image is, which points to the wrong row data being used as the output moves down. Both are visible artefacts in enlarged images. I want every channel handled alike and symmetric inputs to give symmetric output, and I want tests that keep it that way.

In the bicubic loop, the Hermite calls read cached tangents from MX0, MY0, MX1 and MY1 at indices such as 3 * sx0 and 3 * sx2. The table is laid out three entries per pixel, but those reads never add RC. So every channel uses the tangents of the first channel, while the pixel values themselves come from the right channel. The fix is to add RC to each of those lookups in all the branches, keeping the comment that names the indices in step. A swapped-channel test pins this down. I build a ramp in blue with red flat, and a second image with the two swapped. Then I assert that the results are swapped, exactly and pixel for pixel.

The second problem is in the row step. When the new upper row equals the previous lower row, the code swaps the arrays so that row's tangents are reused. After the swap, MX1 and MY1 hold the old upper row, but S1Y0 still records the row they used to hold. The refill for the new lower row is probably skipped when S1Y0 already matches, so stale tangents get used. I will set S1Y0 to S0Y0 during the swap so the lower tables are refilled, and I will correct the comment, which wrongly calls them scratch space.

For a test, I use a 6x6 image whose rows 1 and 4 ramp across and whose other rows are flat, so it mirrors itself top to bottom. I check that each output pixel in the top half is within one of its mirror in the bottom half. The tolerance allows for rounding, since the fixed-point arithmetic need not be exactly symmetric.